The asteroid speed-up stops repeating almost at once: after the first step it no longer schedules the next one, so asteroids stay far below their maximum speed. The speed-up should keep going until the asteroid reaches maxSpeed, so the game actually gets harder over time.

Today each step lerps asteroidSpeed toward maxSpeed with t equal to Time.time times byHowMuchToSpeedUp. It then schedules another step through SpeedTheAsteroidUp only while asteroidSpeed is at or below byHowMuchToSpeedUp. That value is a rate factor, not a speed. Once the speed passes it, which probably happens after the first step, the chain ends. The doc comment on SpeedTheAsteroidUp describes this same wrong condition. The right stopping point is the target itself, so I compare against maxSpeed and keep repeating while asteroidSpeed < maxSpeed. I use a strict comparison on purpose. Once Time.time times byHowMuchToSpeedUp reaches 1, Mathf.Lerp clamps and returns maxSpeed, so the loop ends instead of rescheduling forever at full speed. If an asteroid starts at maxSpeed, it simply never repeats. The doc comment needs rewording to match.

A test should show that the chain keeps going. It should record the gap to maxSpeed after the first step, wait another second, and assert that the gap has shrunk clearly further. The scripts read Time.time, so the test base probably needs to reset the clock for each new game. Otherwise t would carry over from earlier tests and distort the lerp.